The purchase receiving endpoint (api/purchases/purchaseprice/completedPurchase) needs a test for the case where the completion date is in the future. It should reject the date with "完成日期不能晚于今天" and store nothing. A correct retry should then take the goods in exactly once. Otherwise a rejected attempt could leave a partial receipt behind, and the stock would be counted twice.

The production shipping test builds one receive request for the priced purchase and posts it once with CompletedDate set to Today. It then checks for code 200, the "已完成" status, and the order's currency and rate. It never tests a refused date. It also never reads the stored InStorageQuantity, so it cannot tell a single intake from one that runs twice. I'll turn the request into a local function, ReceiveAsync, that takes the date. The payload (type 3, cost currency 3, quantity 2, cost 72) then stays in one place and both calls share it, instead of being copied.

The test first posts with Later and expects the message "完成日期不能晚于今天". It then posts with Today and expects 200. After that it reads InStorageQuantity on the PurchaseProduct row through ScalarAsync and expects 2, not 4. That pins down that the refused call wrote nothing. The status and order checks that follow stay as they are. I'm assuming the Later value in the fixture is a date after today. I still need to check that the server validates the date before it writes anything, or that it rolls back on refusal. If not, this assertion will fail, and that is the point of adding it.